UI code across the game opens, looks up and closes frames and data systems by bare integers, for example frame 22 for the system mail content, 54 for the battle report and 14 for user data. These magic numbers are hard to read, easy to mistype and scattered through many scripts, so a wrong id fails silently or as a bad cast. Every call site should refer to frames and data systems by readable names, with behaviour unchanged.

In MailListItem, clicking a system mail calls GUIFrameMgr.GetFrame(22), casts the result to SysMailContentFrame, sets mailItem and fromFavorites, and then calls Active(22). A report follows the same steps with 54 and BattleReportFrame. Nothing ties 22 to the system mail frame except a reader's memory. The same ids come up again elsewhere, such as the mail helper that activates 22 or 23 and the report wrapper that casts frame 54, so one mistyped number sends data to the wrong frame. I want named ids in GUIFrameID, and DataSysID for data systems, under LittleEmpire2.GameLogic.UI. Each call site then reads as intent, and the numbers live in one place. I prefer that to a local constant in each script, which would only spread the duplication across files.

Here I add the using directive and swap 22 for GUIFrameID.SysMailContent and 54 for GUIFrameID.BattleReport. I keep the order as it is, with data set before Active, because the frame reads it when it opens. The newbie-guide step in the same handler stays as it is. Other call sites need the same edit, and those include the adventure boards, the loot list, the newbie guide check and the shop data. The risk is mapping a name to the wrong number, so I still need to check each enum value against the old literal it replaces. A test should confirm that SysMailContent resolves to 22 and BattleReport to 54, and that clicking each item type still opens the matching frame.